The catalogue helper in the test harness says the catalogue is ready as soon as "Word Builder" appears and the hybrid classroom is loaded. The other games may not be listed yet. New catalogue tests need every game entry present and the screen settled first, or they flake.

Today Catalogue signs in and waits through Until for any text containing "Word Builder" plus a non-null Hybrid. Until polls with Frames(0) for up to 15 seconds, asserts, then returns Commands.Show() at once. "Word Builder" can match before the other list items exist, or outside the list entirely. The snapshot is also taken on the exact frame the condition flips, so layout or image work that lands a moment later may be missing. Tests that compare the exact set of Explore entries would then fail at random.

I'll make the wait require all four entries in their button form, "Math Quest [", "Ocean Life [", "Star Gazer [" and "Word Builder [", alongside Hybrid being set. The trailing bracket ties each match to a list item rather than free text. I'll also advance a short settle time with Frames(0.1f) inside Until before snapshotting, so every caller of Until benefits. The tests should check the exact ordered names and that an entry clicked right after Catalogue opens its page.